The city-razed notification test is brittle. It assumes the last entry in the notification service's list is the city-razed notification it just raised. When another kind of notification gets appended after it, the test fails with a cast error or checks the wrong entry. The test should find the city-razed notification it means to check no matter what else is in the list.

Right now the test takes `NotificationService.Notifications.Last()` and casts it straight to `GuiNotificationCityRazed`. For the minor-faction case it reads `Description` off `Last()` and compares identity against that same untyped last entry. This only holds if the city-razed notification is always appended last. If notifying `EventCityRazed` also queues some other notification afterwards, the cast throws. The later asserts would then compare against an unrelated object.

I'll filter with `OfType<GuiNotificationCityRazed>().Last()` in both places. That picks the newest city-razed notification and ignores anything else queued. In the second half I'll store the result in a local. Then the `NotSame` check and the description check look at the same object, instead of calling `Last()` twice. Checking `NotSame` first confirms a new notification was actually created before its text is checked. The title, description and panel visibility assertions stay as they are. Nothing outside this test needs to change.